Commission calculation for an order runs inside a caller's transaction, but its writes ignore it. The commission log, the commission action and the distributor totals go through their own connection, so a rollback leaves them behind. These writes should commit or roll back with the caller's transaction.

Right now AddCommissionActionInfo always runs its insert through SQLHelper.ExecuteNonQuery with the connection string. That opens a separate connection, and the row is committed on it straight away. CulcalationDistributionCommison gets a SqlCommand by ref, which probably carries the caller's transaction. Even so, it calls AddCommissionLog, AddCommissionActionInfo and DistributorsDAL.Update without passing that command on. A rolled-back order therefore still leaves a commission action row behind and inflated CountCommissions. I'll add an optional SqlCommand parameter that defaults to null. With null, every existing caller keeps its own connection. With a command, the insert goes through a new SQLHelper overload that reuses the command's Connection and Transaction. I prefer this to wrapping the calls in a TransactionScope, which would depend on ambient enlistment and probably escalation. The try/catch stays as it is, so a failure inside the transaction is still logged and returned as false.

The same change applies to AddCommissionLog and Update, and the calculation method must pass cmd to all three. A test should open a transaction, run the calculation, and roll it back. Afterwards there should be no commission action for the order and the distributor's CountCommissions should be unchanged. After a commit, both should show up.